The spectrum graph classes keep the legend text and legend colours in two fields whose names start with "dict". They are ordinary parallel lists, not dictionaries, and they only hold the entries passed to the legend drawer. Anyone reading or changing the overlap, stacked, 3D or tile drawing code has to work out what these fields really are, and the name suggests key-based lookup that does not exist. The fields should have names that say they hold the legend's labels and colours, in every graph class that uses them. Drawn output must not change.

Today this overlap standard-scale graph builds a `DrawLabel` in its constructor and allocates `dictLabel` as a `List<string>` and `dictLabelColor` as a `List<Color>`. On each draw it clears both lists. Inside the spectrum loop it adds each entry's `Note` and `SpectrumLineColor`. The lists are then handed to `drawLabel.SetLabel` twice: first when the legend position is measured and stored relative to the graph size, and again for the real draw. The lists are matched by index, and the comment says the last spectrum goes in first.

The trouble is only the name. "dict" suggests a map keyed by label, but nothing here looks anything up. The code appends in loop order and passes both lists on. The sibling graph classes do the same thing: single-scale overlap, the stacked graph, the 3D overlap, and the tile graph, whose `DrawNote` adds one entry that falls back to `DataName` when the note is empty. Because these subclasses assign the fields without declaring them, the declarations probably sit in a shared base graph class. That declaration has to be renamed as well, or none of this compiles. I'll name the pair `legendLabels` and `legendColors`, which says what they are for and shows they belong together.

The name invites a different fix: turn them into an actual `Dictionary<string, Color>`, or a single list of label/colour pairs. I'm not doing that. Notes can be empty or repeated across spectra, so keying on the label would drop entries. Order matters, since the legend lists entries in reverse spectrum order. And `SetLabel` is called with two separate collections in every caller, so it probably takes parallel lists. Changing the shape would reach into `DrawLabel` and every graph type for no gain in behaviour. A plain rename keeps the types, the order and every call the same.

Along with the declaration, every reference in the other subclasses has to move: constructors, the `Clear` calls, the `Add` calls and the `SetLabel` calls. Comments that name the old fields need updating too, such as the ones in the single-scale and stacked classes about filling in reverse order. I still need to search the project for any other graph type, designer code or reflection-based access that uses the old names. Because the fields are probably not private, anything outside these classes that touches them would break at compile time, which makes leftovers easy to find.

No logic changes, so a test should pin down that legends render exactly as before. For each graph type, it should check the label sequence, its colours and the measured position written into `DrawNoteLablePos`. The key checks are that label and colour at the same index still match, and that the reverse-order listing holds. For the tile graph, an empty note should still show the data name. A clean build with no remaining references to the old names is the other check.